When a VoidClash boss battle ends, the BATTLE_OVER reply lacks the lineup the player fought with. The team is not available once the battle is removed. The client needs it, plus the battle version, to verify the replayed result. Without them the outcome cannot be checked.

Today GetBattleTeam looks the battle up through GetBattle. RemoveBattle simply drops the entry from Battles. By the time the over handler builds its reply, the battle may already be gone, so the team comes back null and the client has nothing to check against. I plan to keep the removed PlayerBattle in a small per-type dictionary of ended battles. GetBattleTeam then falls back to it when no live battle exists, and it still honours KeepTeam. The dictionary is only in memory and is not saved. That is acceptable because the check is only needed right after the battle ends. It is simpler than postponing the removal, which would break the existing "Battle_NotMatch" error on a repeated BATTLE_OVER.

The test extends the chisel boss case. After START_BATTLE and BATTLE_OVER, it asserts that the reply still carries the score "s". It also asserts that "team" is the same instance as the player's VoidClashBoss_Chisel team, and that "sver" equals BattleMgr.FVersion. The existing assertions stay: JoinTimes surviving save/load, and the second BATTLE_OVER failing with Battle_NotMatch. The over handler probably also needs to write team and sver into its reply, and I still need to confirm that.